The save routine in the Reserve2 behaviour carries redundant code, and so does the matching scene-number lookup in Out. Attributes["Scene"] is cast to XmlNode, which it already is. PuzzlePanelUp is reached through transform.transform. Values that are already strings get .ToString() called on them again before they are written to the XML. None of this changes behaviour, but it adds noise and makes the save logic harder to read. The aim is tidier code with exactly the same loading, checking and saving results.

Reserve2 loads the save XML and finds the NewScene node under Root. It reads the "Scene" attribute through an explicit (XmlNode) cast and parses the digits after the first five characters into NewSceneNub. The cast does nothing because XmlAttribute already derives from XmlNode and InnerText is available on it directly. Out repeats the same read in its own lookup, so I remove the cast there as well. That keeps the two parsing sites identical, and neither drifts into looking like it needs special handling.

The reserve check tests pPinTu.transform.childCount and PuzzlePanelUp.transform.transform.childCount. A Transform's own transform property returns itself, so the doubled access reaches the same object. I reduce it to a single .transform. The condition still requires both parents to have zero children before reserveTime is reset and thisReserve2 runs.

In the save loop, Pintuqx through Pintuqw are already declared as strings built with ToString() on the rotation components. Calling ToString() again on them is a no-op, so the rotation SetAttribute calls can pass the strings directly. Pintupx, Pintupy and Pintupz need a check first. I am dropping their ToString() calls too, so they have to be strings already or the call will not compile. Their declarations sit just above the rotation ones, and I will confirm their types before changing those calls.

I am deliberately not touching the number formatting. Whatever culture and precision the existing ToString() calls on the components use stays exactly as it is, so saved files remain byte-for-byte compatible. A useful regression test is to save a completed puzzle and compare the written px…rw attributes and the name attribute with the output before the cleanup. I should also confirm that NewSceneNub still parses from a known "Scene" value in both behaviours.